In the XGUI code export path, the local variable that holds the optional "static " prefix in GetFieldVariableCode is named ststatic, which is cryptic and hard to read. Rename it so the field-generation code is easier to understand, with no change to the generated output.

GetFieldVariableCode builds a field declaration with a StringBuilder. It holds a local string, ststatic, that stays empty unless variable.FieldClassType is XGUI.FieldInstanceType.Static, in which case it becomes "static " with a trailing space. That value is passed as the third argument to the AppendFormat call. It sits between the access keyword (private for Local, otherwise the lowercased FieldAccessType) and the field type. The name ststatic is unclear and reads like a typo. I'm renaming it to staticModifier, which says what it holds. The same cleanup goes along with renaming EditorInitialize_XGUI to EditorInitializeXGUI and updating its doc comment in the editor class.

This is only a rename, so both assignments and the single use in AppendFormat have to change together. The string values stay exactly as they are, and so do the trailing space and the format string. Nothing else in the method reads the variable, because it is local, so no callers are affected. A test should check that emitted declarations stay byte-identical for static and non-static fields under each access type.